`ALTER TABLE t NOCHECK CONSTRAINT;` parses without any error, because the constraint name list is accepted even when it is empty. A statement with no constraint names should be reported as a syntax error. Lists of one or more names, such as `c1, c2`, should still parse cleanly.

In this part of TSqlParser, the constraint-name list is parsed by calling base.Seq with Name as the element parser and AnsiTokens._COMMA as the separator. The minimum bound passed is 0. The comment above the call says the list form fails only when Seq reports failure. With a minimum of 0, an empty sequence meets the bounds, so Seq has no reason to fail. The branch then syncs, commits and syncs the parent, so a bare NOCHECK CONSTRAINT with nothing after it is accepted.

My fix is to raise the minimum to 1 and keep int.MaxValue as the maximum. That way Seq itself reports failure when no name is present. I prefer this to checking whether names is empty after the call, because failure stays on the existing path and the checkpoint/restore logic is reused. I also need to update the comment. A test should check that `NOCHECK CONSTRAINT c1, c2;` produces no errors and that a bare `NOCHECK CONSTRAINT;` produces exactly one error.